The shared helpers for line numbering and equipment history now take extra arguments, so this fulfillment code no longer matches their signatures. It needs to compile and behave exactly as before: new lines still go at the end, and invoice-edit history entries carry no extra detail.

Two call sites here rely on older helper signatures. When an invoice is edited and the serial number is unchanged, the code calls objTrackingEquipment.SetToInsertEzHistory with the entry type and the text "Invoice … Edited". When it creates a fulfill detail from a transaction link, it calls AssignNextLineNumber with only the new detail. Both helpers probably gained parameters elsewhere: a third string on the history call, and a position plus a related ID on the line-number call, likely for inserting lines mid-list or under a parent line.

I don't want to change behaviour, only match the new signatures with neutral values. That means an empty string for the extra history text, Consts.INDEX_INVALID for "no position, append at end", and IDNull for "no related line". I still need to check how each helper treats these sentinels, so that the empty string adds nothing to the history and INDEX_INVALID really appends. Other callers of both helpers probably need the same treatment. A test should check that new lines still get sequential numbers at the end, and that the invoice-edit history text is unchanged.